Multi-line text, such as the career objective and the education and experience descriptions, is flattened to one line when saved and expanded again when loaded. The conversion to one line is copied out in three save routines. The conversion back is copied into every reader: the English and Arabic report loaders, the edit forms and the summary buttons. Because the copies have to match exactly, a change to the separator or the line-break handling in one place can quietly break round-tripping somewhere else. The conversion should be defined once so that every save and load stays in step.

Each entry file stores one value per line. The readers depend on fixed positions and fixed key-prefix offsets, for example Substring(16) for "CareerObjective " and Substring(12) for "Description ". So a text box value that contains line breaks must not write real newlines. The save routines for the job target, education and experience each replace "\r\n", then "\n", then "\r" with U+2028. Every reader then replaces U+2028 with Environment.NewLine. That same expression appears in the CV loader for the career objective and for the education and experience notes, in both the English and Arabic variants. It also appears in the edit forms when they refill txtCareerObjective and txtDescription, and in the English and Arabic summary texts built for the entry buttons.

Nothing is broken today, because all the copies happen to agree. The need is about keeping them in agreement. The encoding is a two-sided contract spread across at least four files. If someone adds a case to the writer, say another separator, without updating every reader, saved CVs stop displaying correctly, and nothing would point at the mismatch.

I'm adding a pair of static helpers, ToOneLine and FromOneLine, and putting them in the class that loads CVs from files. That class already holds most of the read-side copies, and the forms already reach into the CustomClasses namespace. I'm making them internal static so the forms can call them without creating a loader instance; the class itself creates a FillDefinitions. I'm also adding a short doc comment that explains why U+2028 is used, so the reason lives next to the code. A separate utility class would also work, but for two small functions tied to this file format, keeping them beside the main reader seems tidier. I am deliberately not changing how the files are written. The replacement order stays "\r\n" first, then the lone "\n", then the lone "\r", so a Windows line break becomes one separator and not two. FromOneLine keeps producing Environment.NewLine, so the text boxes and reports show the same breaks as before. Files saved earlier therefore still load the same way.

Edge cases: text with no line breaks passes through unchanged. Text that already contains a U+2028 typed by the user comes back as a newline, which is the same as the current behaviour. Mixed endings such as "a\rb\nc" each become a single separator. An empty description gives an empty string after the prefix, and Substring at the exact key length still works.

Every call site needs updating. That means the three writers (job target, education, experience) and every reader in this loader file, both languages, for CareerObjective and Notes. It also means the edit-form loaders and the English and Arabic button summaries in the education and experience forms. After that, the raw U+2028 literal should appear only inside the two helpers, and a search for it is a quick check for any copy I missed.

A test should pin down the round trip: FromOneLine(ToOneLine(x)) turns "\r\n", "\n" and "\r" into Environment.NewLine and leaves everything else intact. It should also check that ToOneLine never outputs "\r" or "\n", since that is what keeps the fixed line positions valid. Finally, an entry saved with a multi-line description should reload with the same breaks and the fields after it unchanged.